In the spirit-recall handler, the Offer/Direct branch keeps a boolean named `choice` that says whether the action is Offer. The name tells a reader nothing. The same value is later written to the booking's `Moved` field and to the `zvc_offeringMoved50` ZDO key, and it decides whether the spirit is brought to the payer or left where it is. As it stands, anyone reading the branch has to trace back to see what `choice` means. The variable should be named for what it represents, and the behaviour should stay exactly the same.

At present, when the action is Offer or Direct, the code sets `choice = action == Action.Offer` and uses it in five places. It picks between two proximity checks: `NearCentre` on the payer's position for Offer, and the precomputed `near` for Direct. It picks the target, which is just in front of the payer for Offer and the ZDO's current position for Direct. It is stored as `Moved` on a new `Reservation`. It is written to `zvc_offeringMoved50`. Its negation sends the Direct path into the early hand-off, where the owner goes to the sender, the ZDO is force-sent, and a success response goes back.

Every one of those uses already thinks of the flag as "the spirit is moved". The nearby comment says Offer brings the spirit to the payer while Direct leaves it in place. The reservation field and the ZDO key are both called "moved". Only the local is named `choice`, and that hides the link between the action type and the persisted state that expiry probably reads to decide whether to return the spirit to its haunt or grave.

I considered two alternatives. One is to drop the local and compare `action == Action.Offer` inline each time. That repeats the comparison five times and still doesn't say why it matters. The other is a name like `isOffer`, which is accurate but describes the input rather than the effect, and the effect is what the field and ZDO key store. So I'll rename it to `moved`, matching the `Moved` property and the key. It is a purely local rename, so no other site needs to change. The right-hand side stays `action == Action.Offer`, and every condition keeps its exact polarity: the ternary in the permission check, the target ternary, and the `!moved` early return. The price check against `RecallPrices.For` and the 23-second and 5-second lease timings stay as they are.

No behaviour changes, so no new test is needed. Any existing coverage should still show that Offer records `Moved` as true and places the target near the payer, and that Direct records false, keeps the ZDO position, and returns early with ownership passed to the sender. I'll also check that nothing else in the method uses a variable named `moved` that the new local could clash with.